The SILTRA calculators pick out payslip concepts by bare numeric codes written inline, such as 606 and 614 for the FOGASA employer contribution. The same code is typed in many places, and nothing says what it stands for, so a typo or a later change to a concept code can quietly give wrong contribution bases. The FOGASA calculator, and its sibling calculators that work on other contributions, should refer to these concepts by meaningful names from the project's shared payslip concept list. Every calculated amount must stay exactly as it is now.

This calculator builds the FOGASA base from three sources: payslips (Nominas), severance settlements (Finiquitos) and back-pay records (Atrasos). Payslips and back pay are matched on employer contribution concept 606. Settlements are matched on 614, both in the outer check and in the per-settlement loop that reads from ReciboFiniquito. Inside the loops, the ERE rebates 658, 659 and 660 and the other rebate codes are searched for lines whose concept is 606, either inline or through ImporteLinea. Each of these spots writes the code as a literal followed by ToString() and compares it against the string Codigo.

Nothing here is broken in behaviour. The problem is that the literal carries no meaning, and it is repeated about a dozen times in this one file. The comments do the explaining instead ("matched on concept 614, not 606"). If one site gets a different number, nothing catches it. The sibling calculators have the same habit with 603/611, 615/616/430/431 and 601/609/400/410, so I'm treating this as one consistent cleanup across them.

The codebase already has a concept enumeration, ConceptosNominaEnum, in the Trabajadores.Variaciones namespace. I'll reference AportacionFogasaEmpresa for 606 and AportacionFogasaEmpresaVacacionesNoDisfrutadas for 614, and add the using for that namespace. I need to check that those members really carry the values 606 and 614, because the whole point is zero change in results. I'll keep the comparison in its current form: cast to int, call ToString, compare to Codigo. Codigo is a string, and changing how it is compared would be a separate and riskier change. I also won't introduce a local constant or helper per file, since that would just recreate the scattered-number problem under a new name.

The rebate codes 658, 659 and 660 stay as literals for now. They are bonus codes compared as ints against BonificacionNomina.Codigo, not payslip concepts, and I'm not sure the concept enumeration covers them. Mixing them into this change would widen its scope. The comments that mention 606 and 614 are still accurate, so I can leave them.

Some of these filters run over IQueryable: Nominas.SelectMany, Finiquitos.SelectMany and Atrasos.SelectMany. The old expression was already a method call on a constant, so a provider that could handle 606.ToString() should handle the enum cast and ToString the same way. Still, it's worth confirming that those queries don't hit a translation problem. The losbonCE query materialises with ToList before filtering, so it is unaffected either way. The null-tolerant paths stay the same. When a payslip has no 606 concept, FirstOrDefault gives null and the percentage branch multiplies by 0, as before.

For tests, I want to pin the current numbers. A payslip with a 606 contribution and ERE rebate lines on 606 should give the same base and rebate amounts (ininc, rh, ri, ele) as today. A settlement receipt with 614 should be picked up, and one that has only 606 should not. Back pay with 606 should behave like payslips. A payslip with no 606 concept should keep the base at 0. Matching tests for the sibling calculators would catch a wrong enum member there, for example IMS 603 against 611, or MEI 615/616 and 430/431.